A multi command part that holds a key command does not keep it through saving: after File > Save and opening the project again, the key command is missing. A multi command should come back with every command it was given, key command included.

The save path for a multi command rebuilds a key command as a KeyCommandCDC, field by field, and the switch further on picks KeyCommandSO for it. Both branches check for eEntityType.E_KEYCOMMAND. The comment says the list holds a KeyButtonCDC, so its EntityType is probably E_KEYBUTTON. That means neither branch matches and the key command is never written. The fix is to test for E_KEYBUTTON in both places, since that is the tag the list really carries. I could instead re-tag the entry as E_KEYCOMMAND when it is added, but the dialogs and other code probably depend on the current tag, so I match the existing value rather than change it.

The reader for a goto screen button has to tag what it rebuilds as E_GOTOSCREENCOMMAND, so goto screen commands inside a multi command load back with the type the multi command's code looks for. I should still check any other place that reads E_KEYCOMMAND from this list. The round-trip test should place a multi command and add a goto screen command and a key command through its dialog. It should then save, close and reopen, and assert the multi command still has both commands.